The managed wrapper for StartInteractiveWithObject cannot find its native class. The lookup uses the "SolriDor.StateMachine" namespace, but the native assembly places the class under "WuLin.StateMachine". The class pointer has to resolve, or the field and method handles that depend on it stay unresolved.

The static initializer sets Il2CppClassPointerStore<StartInteractiveWithObject>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "SolriDor.StateMachine" and the class name. It then runs il2cpp_runtime_class_init on that pointer and looks up fields by their native names. The native type lives under "WuLin.StateMachine", so the class lookup misses and every lookup after it searches a class that was never found. The fix is to change only the namespace string passed to the lookup. The managed namespace, SolriDor.StateMachine, stays as it is, so callers are unaffected. The lookup names the native side, not the wrapper.

The same mismatch shows up in other wrappers: FixRadarAlpha and ISwitchObject now look up "WuLin" instead of "SolriDor". Any other wrapper still passing "SolriDor" to GetIl2CppClass probably needs the same change, and I should search for those. ISwitchObject also relies on metadata tokens that must match the native build. A test should check that NativeClassPtr is non-zero after the static initializer runs and that the field handles resolve against it.